Restarting a level after game over does not fully reset the game. Leftover effects, panels and screen colour can carry over into the new level. Restart should end the old level's running effects and put them back in the pool, and effects should still play in the new level. Tests should go through the real restart path rather than driving the effect manager's scene hooks by hand.

The world test for effects plays "Slow" with a 5-second duration and runs briefly, so the clone is showing. It then calls ManagerBase<FxManager>.Instance.OnQuitScene() directly and checks that the clone is hidden. Next it calls OnEnterScene() by hand so that PlayFx works again. That proves the manager's hooks work in isolation. It does not prove that a real level restart reaches them. I suspect that gap is why stale state survives a game-over restart. So I am rewriting the test to call LevelManager.Instance.Restart() and dropping the manual OnEnterScene() call.

With that change, the test pins down two things. After Restart and 0.05s, the clone must no longer be shown. A fresh PlayFx must then show the clone again, with no extra manual step. This only passes if Restart drives both the quit and the re-enter sides of the effect manager. That wiring needs a look and is probably where the fix lands. The start tests cover the rest of the game-over restart separately.